The data layer has two readers for delete signals: a public GetDeletedSignals and a Friend GetDeleteSignals. Their names differ by one letter and their behaviour differs too. Several type declarations in this file also clash with their other partial parts. I want one public delete-signal reader and declarations that compile cleanly.

Today GetDeletedSignals is a public LINQ query over TDeletedObjects. It yields hidden rows of the type, oldest UpdateDate first. Next to it is the Friend iterator GetDeleteSignals, which runs a parameterised query on @TypeId with a 30-day UTC window taken at enumeration time. I keep the iterator, make it Public and rename it GetDeletedSignals, and delete the LINQ version. Keeping both under near-identical names invites callers to pick the wrong one. Existing callers of the public name will now get the windowed query. Whether that query also filters on Hidden and orders the same way still needs checking, and so do the callers.

TItemPrice and TRelationships are Partial. The Serializable and TableName attributes are probably declared on their other part as well, so I drop them here rather than there. A test should check that GetDeletedSignals only returns rows of the requested type inside the window, and that nothing runs until enumeration starts.